Achievement progress for the mini-games is recorded by bare numeric positions in the achievement list (4, 5, 6, 7). These indexes are hard to read and break silently if the list order changes. Every achievement increment should name which achievement it counts, so the intent is clear and safe to maintain.

Right now cPopupMiniGameInPopup bumps `_listAch[4]` when the ball game starts and `_listAch[5]` when the defence game starts. cBallGame and cDefenceGame bump `_listAch[6]` and `_listAch[7]` when the time check `_ts.TotalSeconds <= 0` holds. Nothing ties those numbers to an achievement. A reader can't tell what each one means, and reordering the list would credit the wrong achievement with no error. I'm indexing through named `eAchievement` members cast to int: BallGame, DefenceGame, BallGameTime, DefenceGameTime.

I'm not changing the list to a dictionary keyed by enum, because `_listAch` is probably built and saved by index elsewhere. The cast keeps storage and behaviour the same. What matters is that each member's underlying value equals the old literal (4 through 7). That ordering still needs a look wherever the enum is declared and wherever the list is filled. A test should check that each enum value maps to the same slot as before, so saved counts stay with the right achievement.